The results tests are slow because each scenario boots a fresh game. The training-fail check only needs the level select screen, which the previous scenario already leaves open. It should reuse that session so the suite runs faster, while still checking the same behaviour.

Right now the check that the training fail screen follows the plane in use opens its own `GameRun.Started ()` session. It then taps Popup_Message, Btn_Play and waits a second, only to reach level select. The scenario before it already ends with LevelSelect open, the level state at Menu and the main map inactive, so that whole start-up is paid twice for nothing. The other test classes are being trimmed the same way, folding sessions together and dropping redundant cases, so this fits that effort. I'll move the check into the preceding `using` block and start its script at "tap Level_1".

The risk is state left over from the earlier part of the session. Setting `HasCompletedTraining` and `IsOwned` still happens before the taps, so the flag setup holds. The earlier steps may have added analytics hits or changed save data, though. `Assert.Contains` tolerates extra hits, but I still need to check whether the trailing field in "Training Failed|Plane 9||0" could be affected by what ran before. The test should still pin down the TrainingFail screen and that exact event string.